The cPropMaterial and cPropRebar interfaces in this library declare only the members of the older API edition. The bridge API (003) already exposes more: for materials, the coupled model type and the von Mises plasticity parameters, each with a get and a set; for rebar, rename, count, delete, get/set properties and the name list. A client that programs against these interfaces cannot reach those members, and the wrapper for materials cannot forward them. The interfaces should declare these members, with stable dispatch ids that follow on from the existing ones, so late-bound and early-bound callers both work.

Today cPropMaterial ends with SetOConcrete_2 at DispId 55. cPropRebar has a single member, GetRebarProps, at DispId 1. The bridge API (003) implements more members on both interfaces than these declarations list, so a caller holding either interface cannot call them. The material wrapper, wPropMaterial, also has no interface member for its pass-through methods to implement. The fix is to declare those members on the interfaces themselves.

For cPropMaterial I am adding GetCoupledModelType, GetVonMisesPlasticityParameters, SetCoupledModelType and SetVonMisesPlasticityParameters at DispIds 56 through 59. For cPropRebar I am adding ChangeName, Count, Delete, GetProp, SetProp and GetNameList at DispIds 2 through 7. Numbering them after the last existing id keeps every current member's dispatch id unchanged, so existing IDispatch callers are not disturbed. I am not inserting the new members among the existing ones or renumbering anything; that would shift ids that clients may already rely on. In both interfaces the new members go at the end, in alphabetical order apart from GetNameList on cPropRebar, and each id follows its position.

The parameter names on the material members carry a cPropMaterial_ prefix. That looks odd, but wPropMaterial's pass-through functions use the same names. Keeping them identical costs nothing, and it matters for named-argument callers through late binding. The signatures must match the wrappers exactly: the same ByRef outputs, the same Optional Temp defaulting to 0 and the same eMatCoupledType enum. One asymmetry needs care. In the von Mises getter YieldStress is ByRef and required, while in the setter YieldStress is Optional with a default of 0. That difference has to stay as it is, or the Implements clauses in wPropMaterial will not compile.

The same approach is being used for cFunctionRS, which gains members at DispIds 71 to 74. cPropRebar gets no pass-through wrapper alongside this. Any class that implements cPropRebar now has to implement six more members or it stops compiling, so every implementer needs a look. The eMatCoupledType enum also needs to be declared somewhere this project can see it; that still needs checking.

A test should check, by reflection, that each new member on both interfaces has the intended DispId and that the earlier ones keep theirs: 55 for SetOConcrete_2 and 1 for GetRebarProps. It should also call each wPropMaterial pass-through against a stub inner object and confirm that ByRef outputs come back and that omitted optional arguments arrive as 0.